StreetBirdAI checks bird types against BirdType.Slip, but the bird movement types should be defined once, in a shared, documented enum with consistent naming. The rotate/slip behaviour on landing and the fade-in animation must stay exactly as they are.

StreetBirdAI reads the bird's movement type in two places. When it hits a "Block", a slip bird gets its x velocity set to -100 and slides left; the comment says any other bird bounces up at 700. In FadeIn, which stores the type, a slip bird plays ID_ANI_SLIP and any other bird plays ID_ANI_ROTATE. Both checks compare against BirdType.Slip. I am putting BirdType in its own documented enum with the members BIRD_ROTATE and BIRD_SLIP. After that, Slip no longer exists and these comparisons won't compile.

The fix is to rename the two references to BirdType.BIRD_SLIP. I'm not keeping an alias for the old name, because two names for one value would defeat the cleanup. Every other user of BirdType.Slip or the old rotate member, probably the boss code that calls FadeIn, still needs a look and the same rename. I also need to confirm that whatever BirdType was declared before is removed, so the type isn't defined twice. A test should check that a slip bird landing on a Block ends up with x velocity -100 and plays ID_ANI_SLIP, and that a rotate bird plays ID_ANI_ROTATE.